The community and live-US integration tests each call a polling helper that lives on the community test fixture, while their other wait helpers, such as waiting for a page to close, already come from the plugins fixture. This leaves the shared test waiting logic split across two fixtures, and tests outside the community area (the live-US terminal tests, for example) have to reach into the community fixture just to poll for a condition. The goal is one shared home for all test wait helpers, so any plugin test can use them without depending on community-specific fixtures.

Right now these tests poll with CommunityFixture.WaitUntil, for example until the current live talking reaches Accepted or becomes null, until a group appears or disappears, or until a terminal list fills. In some of the same methods they already use PluginsFixture.WaitClosed for page-close waits. So the generic "wait until this predicate holds" helper sits on a fixture named for one feature area, while its sibling helper sits on the general one. The live-US tests are the clearest case: nothing about polling is community-specific, yet they go through CommunityFixture.

I want WaitUntil to live on PluginsFixture beside WaitClosed, and every call site to use it there. I could keep a forwarding method on CommunityFixture, but that leaves two names for the same thing, and new tests would keep picking the wrong one. Because the helper is static, each call site only needs its class qualifier changed. Files that don't yet import the plugins test namespace, such as the chat message tests, need a using directive for miviVel.Tests.Plugins. The other files probably already have it, since they call PluginsFixture.WaitClosed. After that I still need to check whether CommunityFixture's copy can be deleted outright or is used elsewhere.

I should keep the helper's behaviour exactly as it is: the same timeout, the same polling interval, and the same failure when the predicate never becomes true. Many predicates have side effects, like assigning cell, editor or live inside the lambda, so it must keep re-evaluating the predicate until it succeeds and then stop without calling it again. No new test is needed. The existing community and live-US tests passing unchanged is the check that the move preserved behaviour.